The test files group their cases under bare codes such as "// J24", "// J33" or "// J2:". These codes mean nothing to anyone reading the file, so finding or understanding a group of tests means guessing what area it covers. The codes should be replaced with short descriptive headings that name the subject under test, for example the facade, the class or the behaviour. This should be done consistently in the scene, screen, data and boot test files. While tidying, any test that stores a value returned by Boot but never uses it should stop storing it.

Today the scene tests are split into sections, each marked by a one-line comment such as "// J24" above MusicAndEffectEventsPlayThroughTheMainCamera, or "// J33" above BootSignsInThroughTheWebServiceAndEachOutcomeCallsItsCallback. These markers are opaque. Nothing in the code says what J24 or J33 refers to, so the only way to learn what a section covers is to read its tests. The screen and data test files use the same scheme. The boot tests go a little further and attach explanatory text to "J2:", but the code itself still carries no meaning.

I want each marker to state its subject. I take the wording from what the tests in that section actually exercise, mostly the type they drive. That gives headings like "AudioFacade", "TreeItemToMono", "KickStart.createObject", "PlanarTracker", "SafeMemory", "MovieTextureQuad" and "ScrollBarSuperclass". Where a section spans behaviour rather than a single class, I use a short phrase: "Scene changes and transitions", "Parsable objects, game items and scene events", "Game item lookups", "Controls: command callbacks", "Web service sign-in". Naming the class under test seems the most durable choice, because a search for the class lands on its tests. The phrases cover sections that cut across several types.

I considered two alternatives the code hints at. One is to keep the codes and add a description after them, as the boot file already does with "J2:". The other is to split each section into its own test class. Keeping the codes preserves a label nobody can resolve, so I drop it. Where the boot file already has prose after "J2:", I simply remove the prefix. Splitting into classes would change how the tests are organised and run, which is a much larger move for what is a readability problem. So I leave the class layout alone and change only the comments.

One screen section is composite: "J13 getButtonOver, J14 nesting, resize and absolute position, J15 press without callback". There I remove the codes and keep the description. That also gets rid of the cross-references to other sections, which would make no sense once the codes are gone. In SceneTests, the web-service sign-in test assigns Boot's result to a TestGame local that is never read afterwards. The test works through Facades<WebServiceFacade>.Instance instead, so I call Boot without storing its result. BootCompleteEventShowsTheDeclaredScreenAndItsLabelIsDrawn in the boot tests has the same unused local, and I treat it the same way.

The same treatment has to reach the screen tests (J12 to J23), the data tests (J3 to J11, including the comment that sits above the SaveEvents constant) and the boot tests. Otherwise the files end up with two labelling conventions. I should also check the rest of the project for any other place that refers to these J codes. Anything that does would point at markers that no longer exist.

No test behaviour changes here. The assertions and test names stay exactly as they are, and dropping the unused locals does not alter what Boot does. The only thing to verify is that the suite still builds and every existing test still passes unchanged. No new test is needed to cover renamed comments.